The access screens don't cope well when the server fails. Picking up a signed badge app, checking badge status or sending a badge picture can get a "Server error" reply. Returning a vehicle can get a reply like "Nothing" instead of the usual spot and code. Asking for a truck swap code can fail because the request never gets through. In each case the driver should see the server's message or a clear error alert, and the screen should stay usable so the driver can try again. Tests should hold this in place.

On the return-vehicle page, the reply is split on '~' and indexes 0, 1 and 2 are read straight away. Any reply without three parts, such as "Nothing", throws there. The fix on that page is to show the raw reply in a "Return Vehicle" alert and return when there are fewer than three parts. The other access pages probably need the same kind of guard around their sends and reply handling, and I still need to check each one. Here I'm extending the existing access tests so each failure path is covered. I'm putting them inside the existing flows, not in separate tests, because the setup (signed in, badge uploaded, vehicle already returned) is already there.

For the badge flow, I queue "Server error" answers for PickUpAppRequest, CheckBadgeRequest and SendBadgePicture. Pick-up and check-status first show a confirmation that has to be answered, and then the error alert. Send Badge Picture goes straight to the error. After that error I assert that the button isn't left showing as disabled, because an error must not strand the driver. The existing checks on BadgeStatus, the single BadgePicture record and the launcher line still hold afterwards, since the failed calls change nothing.

For the vehicle test, once the vehicle is returned I answer CheckIfHasVehicle with "False" and ReturnVehicle with "Nothing", go back through Access and Vehicle Access, and expect "Nothing" as the alert message. For truck swap, I make GetSwapCode unreachable and expect a "Swap Code Error" title. Then I go back online and pick "I am Clocking In" before "I am Clocking Out" again. The picker probably only fires when its selection changes, so this step is needed before the existing code-reading steps can run.